The duplicate-sample warning shows the wrong end of the range it checked. Starting at 100 with five filled stalls, it checks 100 to 104 but reports "[100 - 105]". The message should show the last sample number actually checked, so users see the true range before deciding to post duplicates.

The duplicate check parses startingSample into startingIndex and sets endingIndex to startingIndex plus numberOfFilledStalls. The loop runs while i is below endingIndex, so endingIndex is an exclusive bound and the last number checked is endingIndex minus one. The message text prints endingIndex itself, so it overstates the range by one. The comment above also says the message shows the end as 105, which records the mismatch instead of fixing it.

I'm keeping endingIndex exclusive because the loop depends on it. Only the displayed value changes to endingIndex minus one, and the comment changes to match. The start of the range still comes from the raw startingSample string, and a non-numeric start still throws, as the comment says. When exactly one stall is filled, the message shows the same number at both ends, which is fine. A test should pin that start 100 with five stalls reports "[100 - 104]".